Island amount is checked against bare numbers like 0 and 2 in several places, even though named island-amount constants exist in WorldSettings. Replace these magic numbers with the named values. This makes the code readable and keeps the checks consistent if the set of values changes.

Right now this file decides IsFew by comparing Settings.IslandAmount to 0. It sets session.UsesGlobalNoise by checking IslandAmount != 2, and a comment explains that value 2 keeps the vanilla noise. WorldSettings already defines FewIslands = 0, MediumIslands = 1 and VanillaIslands. So the literals here repeat meaning that the constants already carry, and nothing ties them together. I will compare against WorldSettings.FewIslands and WorldSettings.VanillaIslands instead. That is clearer than adding more comments, and behavior should stay the same as long as the constants keep those values.

The same literals show up elsewhere. The location-skipping check compares to 2, and the TryParse bounds check uses 0 and 2. The TryParse doc comment also names the literal bounds, so it needs rewording around the constants. A test should pin down that few and vanilla settings still give the same IsFew, UsesGlobalNoise and parse results as before.